Several items in the main window's menus and toolbar do nothing when clicked. New should clear the document and reset the title. Open should load a text file saved in the same Japanese encoding that Save uses. Remove line breaks and delete spaces should clean up dictated text. The punctuation button should turn pauses into 、 and end each line with 。. The version item should show the version. The text tools must be undoable and behave like typing, so the title shows a changed document. On an empty document they must change nothing. Without these, dictated text has to be fixed up by hand.

The form already has saving. The save-as path shows a SaveFileDialog with a .txt/all-files filter, and the writing routine, by its own description, writes code page 932. The document state is held in `dfilename` and `gdirty`, and the title shows the file name. The menu items `TSMenuItemNew`, `TSMenuItemOpen`, `TSMenuItemRemoveCR`, `TStripMenuItemSpaceDel`, `TSBtnKutoTen` and `TSMenuItemVersion` are probably already defined on the form but have no Click handlers. That is why they do nothing today. The rest of the file uses `On Error GoTo` handlers that exit quietly, and I keep to that style.

For Open, I reuse the save dialog's filter string. Rather than writing it twice, I move it into one constant that both dialogs use. Reading has to mirror writing, so I use `File.ReadAllText` with `Encoding.GetEncoding(932)`. Assigning `TextControl.Text` raises the control's Changed event, which marks the title as changed. So I set `dfilename`, clear `gdirty` and rewrite the title after the assignment, not before it. If the read fails, the user should get a message box, not silence. A cancelled dialog should simply do nothing. New clears the text, sets the name to 無題, clears `gdirty` and sets a 無題 title.

The text tools are different. Assigning `TextControl.Text` directly would probably bypass the undo history. I route all three tools through one small helper that does `SelectAll` and then sets `Selection.Text`. That goes through the same path as typing, so Undo can take the change back and the dirty mark follows naturally. I would still check that Undo really reverses the whole replacement in one step.

Remove line breaks strips both CR and LF. Delete spaces strips the half-width space and the ideographic space U+3000. For punctuation, I split on LF and trim spaces, ideographic spaces and a trailing CR from each line. I then collapse each run of either kind of space inside the line into a single 、. If a non-empty line does not already end in 。, 、, ？ or ！, I append 。. Empty lines stay empty, so paragraph gaps survive. The lines are joined back with LF, so a CRLF document comes back with bare LFs. That probably matches what the control holds internally, but it is worth a look.

On an empty document, every tool ends up replacing "" with "". I need to confirm that this does not fire Changed. If it does, `gdirty` would be set on a document nobody touched. The version item just shows `My.Application.Info.Version` in a foreground, topmost MsgBox, matching the other message boxes here.

The tests should pin several things. New empties the text, resets `dfilename` to 無題, clears `gdirty` and sets the 無題 title. Opening a code page 932 file with two Japanese lines joined by an LF yields exactly that text, with the path in the title and `gdirty` false. Removing line breaks can be undone back to the original. Space deletion handles both space widths. The punctuation button turns "今日は 晴れ　 です " into 今日は、晴れ、です。, leaves 明日は？ alone, keeps the blank line and ends そう with 。. Running all three tools on an empty document leaves it empty and not dirty.